Every system-settings view model for the property pages (PeNubeFact interface, Shopify, gift receipt template, charm printer, i18n, iPad and others) carries its own copy of the same plumbing. Each holds the settings manager, implements change notification by hand, and repeats the same compare-then-write-then-notify block in every setter. That adds noise and invites drift when one copy is edited and the others are not. The behaviour should stay exactly as it is: reads go straight to settings, writes persist immediately and notify only when the value changes. The code should no longer be repeated across view models.

Right now PeNubeFactInterfaceSettingsViewModel implements INotifyPropertyChanged directly. It keeps a readonly _settingsManager field set in the constructor. It declares its own PropertyChanged event and a protected virtual OnPropertyChanged that uses [CallerMemberName]. Each of its four string properties (Ruta, Token, Airport, TopBrands) reads through getSettingAsString with an empty default. On set, each compares the current getter value with the incoming one, calls setSetting with its SettingKeys constant, and raises OnPropertyChanged. None of it is specific to NubeFact, and the same boilerplate appears word for word in the Shopify, gift receipt, charm printer, i18n and iPad view models, and probably more.

I'll lift the shared parts into a common base, BaseSettingsViewModel. It owns the settings manager (exposed to subclasses as _settingsManager so the getters keep reading the same way), the PropertyChanged event and a small generic Set helper. Set takes the current value, the new value and an action that persists the new value. Every view model then shrinks to a constructor chaining to base(mgr) and one-line getters and setters. The using directives for System.ComponentModel and System.Runtime.CompilerServices also go away in each file.

I'm passing a persist lambda rather than a setting key because the view models stay stateless. There is no backing field for a classic SetProperty(ref field, value) to assign. Handing the key to the base would tie it to setSetting overloads for string and bool. The lambda keeps the base agnostic of types and keys and keeps each property's key visible where it is used. The helper must pick up the property name through [CallerMemberName], so calling it from inside each setter reports Ruta, Token and so on exactly as before.

Edge cases: the equality check has to behave the same as the old != for strings and bools, so I'll use EqualityComparer<T>.Default. Null compared with the empty string default matters too. The getter never returns null, so assigning null is treated as different from "", and it gets written and notified. The old code did the same. Notification must fire only after the write, because a listener that re-reads the getter should see the persisted value. This applies to every affected view model at once, including the ones not open here, and it's worth checking that none of them overrode OnPropertyChanged in a way the shared base would hide.

A test should pin three behaviours for a representative string property and a bool property. Setting a new value calls setSetting with the right key and raises PropertyChanged once with the property's name. Setting the current value writes nothing and raises nothing. The getter returns whatever the settings manager holds.